Picking the nearest face to a point sometimes returns the wrong face. Each candidate face is scored by its distance to the whole parent solid, not to the face itself, so faces on the same solid all tie. The nearest-face lookup should measure distance to each individual face.

In both nearest-face searches, the loop over candidates calls GetBrepFace() and then measures ClosestPoint on the face's parent Brep. Every face that belongs to the same Brep therefore gets the same distance: the distance to the closest point anywhere on the solid. The comparison `distance + tolerance < nearestDistance` then keeps whichever candidate came first, not the face that is actually closest. That is the bug.

I want the distance to the face alone. BrepFace has its own ClosestPoint, but it works in the surface's parameter space and ignores trims, so a point past a trimmed edge could look too close. Calling DuplicateFace(false) gives a single-face Brep that keeps the trims, and its ClosestPoint returns a 3D point I can measure to directly. It allocates a small Brep for each candidate, which is probably fine for these loops. DuplicateFace might return null on a degenerate face, which would throw; that still needs a look. The same fix goes into both loops. A test should put a point near one face of a box and check that this face is returned, not the first face in the list.